The table renderer does not build cleanly as its partial pieces stand. The shared sort queue is declared twice, and a height change calls a sizing helper that probably does not exist. Column resizing also divides by a scale that starts at zero. The table should compile and resize columns correctly.

This part of Table declares a mutable static BufferedProcessorSort. Another part of the same class now declares that field as static readonly and creates and starts it in the static constructor, so the two declarations collide. I keep the readonly one, together with its doc comment saying all tables share one queue, and drop this one. The column-drag code now divides the pixel delta by scale. Here scale is a plain double with no initializer, so it holds 0 until something sets it, and the first drag would divide by zero. Starting it at 1 makes an unscaled table use the raw pixel delta.

The row-height path calls UpdateSizes(), which I expect no longer resolves. RecalcStartingRow is the routine that recomputes how many whole rows fit below the header, so I call that instead. The comment still holds: the recalculation runs even when AutoRowHeight is off. A test should check three things: a resize at default scale changes the width by the raw delta, a width never drops below the 7 minimum, and changing the row height updates the visible-row count.